The MsOpPrice history fee test seeds its freight price item with a randomly generated unique name instead of a real container size code. The endpoint probably only handles real codes, so the test does not reflect real data. The freight row should use a realistic value such as "20GP".

The test creates two op_price rows with PRICETYPE '2', one owned by Admin and one by another user. It then inserts op_price_items rows through a parameterised statement that fills FEENAME and UNIT from the test's variables. Today freight comes from WebSession.Unique("F"), a generated string, while repair also uses WebSession.Unique("R"). The freight value probably ends up in a field that the history fee logic reads as a container size, or that has a narrow column. A random token there likely fails to match, or doesn't fit, so the scenario doesn't test what real freight data looks like.

I'm making freight the fixed literal "20GP", a standard container code, and leaving repair unique because its value is only an identifier. I'm fixing just this seed value in the test, not changing the production code to accept arbitrary sizes. One thing still needs a look: with the value no longer unique, rows left over from earlier runs could share "20GP". So the assertions should stay keyed on the GUIDs own and other, not on the freight text. The test should confirm that the Admin-owned freight row appears and the other user's row does not.